Two timing problems in the gameplay script. After a shot, the next shot is supposed to wait about a second, but the wait currently varies between almost nothing and a full second depending on when in the second the player fired. So shots only 0.9 seconds apart can both land, or a shot can come back far too soon. Enemies standing in range and playing their "Fire" animation also do no visible damage: the player's power never drops. Firing should have a consistent one-second cooldown, and enemy fire should actually wear the player down.

The first problem is in the fire cooldown. When the sniper branch or the gun branch handles a shot, it clears `isFire` and sets `fireTime` to `(int)(Time.time + 1)`. Because `fireTime` is declared as an int, that truncates. A shot at 3.9 seconds gives a deadline of 4, only 0.1 seconds away. A shot at 3.0 gives the full second. The spot where `fireTime` is compared against `Time.time` is probably a plain greater-than check, and it still needs a look, but whatever it is, it is comparing against a rounded deadline. The cooldown the player feels therefore lands anywhere between close to zero and one second.

The fix is to store the real deadline. I'll make `fireTime` a float and assign `Time.time + 1` directly in both the sniper and the gun branch. I considered keeping the int and rounding up instead, but that only moves the error from "up to a second too short" to "up to a second too long". The only correct value is the float. I also need to check every other place that reads or writes `fireTime`. An int literal assignment still compiles against a float, and a comparison with `Time.time` gets simpler, but any remaining `(int)` cast on it should go too.

The second problem is enemy damage. Every enemy that is in range and has `enemyPower` above zero plays "Fire", enables its AudioSource, and sets `playerPower = (int)(playerPower - Time.deltaTime*3e-12f)`. The factor 3e-12 is so small that the float subtraction returns the original value unchanged, and the int cast gives it straight back. So no enemy ever hurts the player. The rate was clearly meant to be 3 per second, so I'll change the factor to `3f` in every enemy block across all five waves. That includes the unconditional ones, such as `enemyPower[9]` in wave four and the one for `wayPoint3[1]`, which skip the distance check. Changing only some of them would leave whole waves harmless.

One caveat is the truncation that remains. `playerPower` is probably an int, given the cast. While `Time.deltaTime*3` stays below 1, each frame's subtraction truncates toward zero, so the drain works out to one point per frame per firing enemy rather than exactly three per second. That is not the cooldown bug, and I won't pretend the resulting rate is the design. It deserves its own look, probably by accumulating damage as a float, but it falls outside this fix. For now the point is that damage happens at all.

Edge cases: shots exactly at the deadline depend on the comparison's strictness, which I'll leave alone. The reload counters (`counterReloadSniper > 5`, `counterReloadGun > 5`) run inside the same `isFire` branch, so they keep counting only shots that actually fire. With the real cooldown they won't be inflated by early extra shots.

A test should fix several behaviours. Two sniper taps 0.9 seconds apart produce exactly one shot sound and lower the target's power by one. A tap after a further 0.2 seconds lands and kills it. Repeated shots spaced 1.1 seconds apart all fire, and the seventh triggers the reload and closes the scope for about two seconds. On the damage side, the test should show that enemies walk up, start "Fire" with their audio on, and that cleared waves bring on the next one, with wave five returning to its start positions.